The Outlook calendar timeline has two problems. Appointments that only partly overlap the requested time range are missing: anything that starts before the range or ends after it gets dropped. Listing the available calendar folders also fails to return the user's folders. Both should work: every appointment overlapping the window should appear, and the folder picker should show all mailbox folders. COM objects used while reading items should also be released properly.

Today the Restrict filter asks for items with End <= to and Start >= from. That is a containment test, so an appointment that crosses either edge of the window is left out, and so is a multi-day event that spans the whole window. The right test is overlap: Start < to and End > from. I am using strict comparisons so an event that ends exactly at `from`, or starts exactly at `to`, does not count, which avoids back-to-back duplicates across adjacent windows. The values are still formatted with ToString("g"). That drops seconds and depends on the current culture, so boundaries at sub-minute precision are probably rough, but that is a separate issue. While I'm in the item loop, I also release `outlookItems` along with `calendarItems` and `folder`, because it is currently left alive.

For folder enumeration, the code calls GetNamespace as a property with no arguments, and GetDefaultFolder as a property with no arguments. Neither matches the Outlook object model. GetNamespace is a method that takes "MAPI", and GetDefaultFolder needs a folder-type argument and returns a single folder. I want the whole tree, so I'll read the namespace's Folders property and hand that collection to GetAllFolders. I still need to check that GetAllFolders accepts a Folders collection at the top level. A test should cover events straddling the start, straddling the end, and spanning the window, all of which must be included, plus one touching an edge exactly, which must be excluded.